The account page sometimes shows the wrong email address, or none, for the signed-in user. The address is only updated when the account status is loaded, so a user who signs in afterwards still sees whoever was current at that load. The page should always name the user who is actually signed in.

Right now AccountStatusViewModel keeps UserEmail as a stored property. Its value is written only inside LoadAccountStatusAsync, taken from Resolve.KnownIdentities.DefaultEncryptionIdentity, and before that first load it reads as an empty string. If someone signs in or switches identity after that load, the stored value stays stale until the next load happens. Rather than hooking more places to push a new value, I'll make UserEmail a read-only getter that reads DefaultEncryptionIdentity.UserEmail.Address each time, and drop the assignment in LoadAccountStatusAsync. A computed value cannot drift from the identity. The catch is that nothing raises a change notification when the identity changes, so bindings only pick up the new address the next time they read it. That probably needs a look.

I also need to check what LogOnIdentity.Empty returns for UserEmail.Address. The old getter fell back to string.Empty, and the new one has no such fallback. A test should render the account header component after signing in and assert that the signed-in user's address appears in the email element.